On Mono, the main form's Cancel and Ok (copy to clipboard) buttons do not close the window. The form stays open even after the click has been handled. Both buttons should close the form the same way they do on Windows, so the app can be used, and tested, on Mono.

Right now BtnCancel_Click and the Ok/copy handler both stop the GPS timer, then set this.Enabled = false, then go on: Cancel calls this.Close(), and the copy path reads DeltaBuffer entry 0 to build the clipboard text. Under Mono, a form that is already disabled ignores the WM_CLOSE that Close() sends, so the window never goes away. The closing handler, TFormMain_Closing, already disables the form. That makes the early disable in each button handler unnecessary, and it is also the thing that breaks closing.

The fix is to remove the this.Enabled = false line from both handlers and keep the timer shutdown. I will add a comment in Cancel explaining why the form must not be disabled before Close(). The copy path should probably still reach Close() with the form enabled; I need to check the rest of that handler. A test should press BtnOk and confirm the form ends up disposed with TextClipboard filled in, and the same for Cancel.